The document access level is written under a different pair of enum names in almost every model (ReadOnly/ReadWrite here, Lesen/Schreiben, NurLesen/VollerZugriff and others elsewhere), although all mean the same thing. We want one consistent read/write pair used everywhere, so the code is easier to read and maintain.

In the Arbeitsunfaehigkeit edit model, when a row is selected I create AktDocumentLohn from the row's BelegId. I then set its Zugriff from IsReadOnly, using eZugriff.ReadOnly when the row is read-only and ReadWrite otherwise. The models that handle DmsDocumentBase follow the same pattern but use other member names for the same pair, such as Lesen/Schreiben, Lesend/Schreibend, Anzeigen/Aendern and Lese/Schreibe. I plan to collapse the eZugriff members to a single Read and Write pair. Once the old names go, this line probably no longer compiles, so it has to move together with the other models.

I could keep the old names as aliases instead, but that would leave the same inconsistency in place. The mapping itself must not change: a read-only row still opens the document read-only, and a writable row still opens it for writing, as the comment above the line says. A test should confirm that Zugriff becomes Read for a read-only row and Write for a writable one. Any remaining uses of the old member names across the project still need a look.